The `Assignment` values passed to report code, for notes headlines and for header/footer/cover creation, are a mix of calculator names, layout variants and person sides such as `Einkommensrechner`, `Notizen`, `NONE`, `Linke` and `Coverseite_Berater`. Callers should express only whose data the section concerns (no one, customer, partner or both), so that headlines and covers behave the same in every report.

Today the income tax report passes `Assignment.Einkommensrechner` to `NotesTableLayout.DrawNotes`. It starts the header/footer assignment at `Assignment.NONE` and switches to `Einkommensrechner_Splitting` when `Steuerberechnung_nach` is `eSteuerTabelle.Splitting`. Other reports use their own calculator-specific values, or `NEUTRAL`, `UNDEFINED`, `Komplett`, or `Linke`/`Rechte`. The enum mixes several meanings, so the same concept has many spellings.

I am reducing it to person-centred values: `keine`, `Kunde`, `Partner`, `Beide`. Notes here get `keine`, so the headline carries no person suffix, which matches the neutral intent other callers already state. The splitting table is a joint assessment, so it maps to `Beide`, and the base table stays at `keine`. I do not add a separate splitting flag, because the header code probably only needs to know which persons are involved. That still needs a check where `CreateHeaderFooterCoverpage` interprets the value.

Every caller must move together: the inheritance reports map married to `Beide`, and the survivor pension maps `Linke`/`Rechte` to `Kunde`/`Partner`. A test should check that the splitting and base tables produce the expected header for both persons and for none, and that notes headlines get no suffix.